The remote operator presenter code is cluttered with casts that do nothing: display dimensions, keyboard text-box coordinates, line counts and font indices are wrapped in (int) even where they already appear to be integers. The full keyboard bitmap is even sized by round-tripping the width and height through float and Convert.ToInt32. This noise makes the drawing code hard to read and hides the real types. The same pattern shows up in the ColorVision entity classes and the trends code. I want these spots cleaned up so that the drawing and layout results stay exactly the same.

The presenter draws several full-screen modes: the keyboard, a text-based DOS-style screen, and the info, system, calibration, KP and SD browse images. Each one paints a flat rectangle the size of the display and then centres something on it. Almost every use of RemotePLC.DisplayWidth, DisplayHeight, KeyboardTexboxLeft, KeyboardTexboxTop and KeyboardVarNameTop is wrapped in an explicit (int). The keyboard path goes further and builds fullImage with Convert.ToInt32((float)RemotePLC.DisplayWidth) and the same for the height. That sends an integer through float and back only to hand it to the Bitmap constructor, which takes ints anyway.

The cause is plain accumulation. These members are probably declared as int already. Subtracting KeyboardSize.Value.Width from them and passing them into GetPositionFromDisplayAddress both happen after an (int) cast, so neither settles it. If so, every cast is an identity conversion that adds nothing. The same holds for kbdLinesCount in the DLU length check and the BitConverter.ToInt32 offset, for m_KeyboardsDlu.Length, which is already an int, and for textVarNameFontIndex passed to SimpleTextEntity. Before I strip each one I still need to confirm the declared type of every member on RemotePLC and of the local variables. If any of them is actually a float, uint or long, removing the cast would either fail to compile or quietly change which overload gets called.

I could change the property types instead, or add int-typed helper accessors. But if the properties are already int, that creates churn with no payoff. Plain removal keeps the call sites the same shape and makes the arithmetic readable. For example, (RemotePLC.DisplayWidth - 320) / 2 now reads directly as centring a 320×240 image. I am deliberately leaving alone the casts that do convert something, such as (int)cmdRetVal[offset] and (int)(m_KeyboardsDlu[keysOffset + 2]), because those start from bytes. I am also leaving the unrelated logic of the presenter as it is.

On edge cases, the float round-trip is the only spot where removal could change a value. For integers above 2^24 a float can't represent every value exactly, so the old code could round. Display dimensions are nowhere near that, so for real screen sizes the new Bitmap gets identical arguments. Integer division in the centring expressions behaves the same with or without the casts, including when the display is smaller than 320×240 and Left or Top comes out negative. The keyboard DLU length check, m_KeyboardsDlu.Length < 4 + 4 * kbdLinesCount + 8, keeps the same comparison. Only the noise around it goes.

The same cleanup belongs in the related files so the codebase stays consistent. That covers the ColorVision entities, where (int)BitConverter.ToInt32 and (uint)BitConverter.ToUInt32 cast a method result to the type it already returns, at the startAddress reads, the GetPositionFromDisplayAddress calls and the tempValueLink and linkOperandValue assignments. It also covers the trends presenter, where SamplingInterval gets an (Int32) cast on a ToInt32 result. In those files I keep the (int) casts on BitConverter.ToUInt16 for x and y position. Those are widenings from ushort rather than identity casts, so I'm not bundling them in.

Since this is meant to change nothing at runtime, the main check is that the project builds with no new warnings and no overload resolution changes. A useful test renders the keyboard screen and a couple of the image modes at a fixed display size, for example one larger than 320×240. It should assert the flat rectangle dimensions, the centred image Left and Top, the keyboard bitmap size, and the title position, including the clamp to 10 when the computed titleLeft is too small. Those values should match what the current code produces.